A drop whose settings name a login but carry no saved password cannot be relied on to publish. When publishing such a blog, the user should be prompted for the password in a login dialog, and once it is entered the posts should actually reach the server. There is no end-to-end test that covers this path, so it could break silently.

I want a main-window test that goes through the whole flow. It will start the stub Blogger server on a free port, with a temp folder for posts and the credentials "me"/"secret". Then it saves a blog with a BloggerDrop pointed at that server, with blogId "1" and LoginId "me" but no password. After reopening that file through main.OpenBlog, it answers the dialog titled "Login" by typing "secret" into txtPassword and clicking OK, then publishes blog.Drops[1] in PublishAll mode. Drops[1] is probably the Blogger drop, since CreateDrop appends it after the blog's default drop. I need to confirm that.

Publishing is probably asynchronous, so I wait before stopping the server. The test asserts that exactly one file lands under the posts folder. That shows the prompted password was used and only one post went out. If the prompt never appears or the password is not passed along, the assertion fails. Nearby, I am also adding editor tests that check pasting with only an image on the clipboard pastes nothing.